When a Star Level System enemy carries a modifier that has no icon, the health bar simply drops it. Both the enemy bar's "+N" overflow count and the boss bar's count should include such modifiers, so players can see that an extra modifier is present.

Today the modifier row on the enemy HUD and on the boss HUD builds its entries from modifiers that resolve to a sprite, shown the way "sprite=Modifiers.Brutal" is. The "+N" overflow label (ModifierMore under Content, and BossModifierMore) is probably computed from that same sprite-backed list. A modifier name that has no matching icon therefore vanishes instead of being counted. I want any modifier that cannot be drawn as an icon to add to the overflow number. It must not be silently skipped, and no blank slot should be shown for it. The counting code for the enemy and the boss needs the same fix, and I still have to check whether the two share one path or each keep their own.

For the test I spawn an ordinary Boar and a boss Eikthyr and give each SLS_Modifiers "Fire,Mystery", where Mystery has no icon. I hit both so their bars appear, with PreviewEnemy off so the preview enemy does not interfere. The test should assert "+1" on both ModifierMore and BossModifierMore.